The level tests leave a few gameplay behaviours unchecked, so regressions there go unnoticed. Once god mode is turned off, nothing confirms that the hero's energy actually drops when it is moved to a new spot. Nothing checks that the star progress bar stays hidden while the game-over/continue screen is up. And the score-pickup check only passes because the hero happens to grab the pickups, so it never confirms that they fully fade in and stay in the level.

Right now the powerup test ends right after checking that the speed multiplier is back to 1 and that both powerup objects are gone. It never covers what happens to the hero once god mode is off. I want to delete the "GodMode" PlayerPrefs key, move the hero to (-7, 0, -7), run 0.05 seconds and assert that energy is exactly 65. The short run keeps the test from catching more than one hit. That spot is probably over something that hurts the hero, and pinning the exact value will catch both a missing hit and a doubled one. In the game-over test I want to assert that "starProgressBar" is inactive while the continue count shows "x1". The bar shouldn't be visible behind the continue screen.

The score-pickup check spawns pickups and then expects them all to be gone one second later. That probably works only because the hero picks them up, so it says nothing about the pickups themselves. I'll move the hero far away to (20, 0, -20) before spawning and run for a full second. Then I'll assert that pickups still exist and that every one has a ShinnyEffect alpha of 1. That shows they finish fading in and aren't collected or removed early. Each of these checks probably depends on matching gameplay code, which still needs a look. The existing `Engine.errors` empty assertion stays in place.